The sign-in day helpers in SignTimeControler and the number formatting in NumText carry casts that do nothing, such as (int)1, (int)0 and (float)num. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change to stored values or displayed text.

The setter in SignTimeControler writes PlayerPrefs key "SetHasSignDay" plus the day index with (int)1, and GetHasSignDay reads it with a default of (int)0 and compares it to 1. Both literals are already int, so the casts do nothing. NumText has the same issue: it divides (float)num by 1000f, 1000000f and 1000000000f. Because the divisor is a float literal, C# promotes num to float anyway, so the explicit cast adds nothing. That holds if num is an integral type, which the >= 1000 comparisons probably mean, though I should check its declared type.

I am only dropping the casts. I'm not changing the key names, the defaults or the "0.00" format, so saved sign-in state and the K/M/B strings stay exactly as they are. A test should check that a set day reads back true and an unset day reads false. It should also check that NumText still renders values like 1500 as "1.50K" and also covers the M and B thresholds.